Modbus diagnostics responses and Get Comm Event Log responses do not survive an XML round trip when their data or events payload is empty. An empty array should read back as an empty array, and a missing payload should still read back as null. This keeps responses with zero events or zero data words intact.

When the transformer builds a ModbusDiagnosticsResponse or ModbusGetCommEventLogResponse from XML, it sends any present diagnosticsData or events element straight to ConvertBinhexStringToArrayOfUnsignedShort or ConvertBinhexStringToArrayOfBytes. A null element becomes null, and that case already round-trips. An empty array serializes to an element whose Value is an empty string. The converters probably do not turn "" into a zero-length array, since they may return null or fail, so the rebuilt response differs from the one that was serialized.

I want to handle this at the call site instead of changing the converters, because those helpers are likely used elsewhere and I don't want to change their behaviour for other callers. So there are three cases to keep apart: a missing element gives null, an empty Value gives new ushort[0] or new byte[0], and anything else is converted as before. The existing null test should still pass. The new test should round-trip a comm event log with an empty byte array and a diagnostics response with an empty ushort array, and check that the values match.